Several small helpers store a value in a local variable only to return it or pass it on straight away. Examples are GetScoreColorListBackColor/ForeColor, the default and total-tumo score getters, the cell-style getters and ReadScoreFile. This adds noise with no benefit. Tidy these so each reads as one direct expression, and keep behaviour identical.

In the colour getters, the result of _scoreColorList.ScoreColorList(_setting).GetBackColor() (or GetForeColor()) goes into a variable named source, which is then handed straight to AddHeaderScoreColorList. The same pattern shows up elsewhere. The score getters do it with a variable named defaultScore, even in GetTotalTumoScore, where the name is wrong. The cell-style methods build a tempoScoreColorCellStyle only to return it. ReadScoreFile keeps a FileScoreReader in a misspelled fileScoreReder that is used just once. None of these locals is reused, so I can inline each one. The evaluation order and the number of calls stay exactly the same.

I leave the foreColor/backColor locals in the cell-style methods alone, because they split out two property reads and help readability. The existing comment says AddHeaderScoreColorList inserts into whatever list it receives, and the list is rebuilt on every call. That stays true, so inlining does not change any aliasing. Three other files need changes. The existing tests should still pass: the returned lists keep their header entry and order, and the cell styles keep their fore and back colours.